Several transaction repository methods each build their stored-procedure parameter lists by hand. These cover deleting transactions, saving and deleting transaction attachments, and updating the winning quotation. Every one of them repeats the same @User lookup from the authentication context and the same @OutId and @OutMsg output parameter declarations. The duplication is noisy and easy to get wrong, and it drifts from how other procedure calls are set up. These methods should get their common parameters from the project's shared parameter-building helper, so only the call-specific inputs stay in each method. The procedure results must stay the same.

Right now each of these four repository methods builds a List<SqlParameter> by hand. The methods are the transaction delete, the attachment save, the attachment delete, and the winning-quotation update. Besides the inputs specific to each call (@t_type_iId, @BE, @TransId, @DocType, @t_type_Atc, @TransdtId, @SLNo, @Type, @t_type_IdQty), each list also appends three things. It awaits _authenticationContext.GetUserId() into @User. It declares @OutId as a BigInt output. It declares @OutMsg as an NVarChar(500) output. The list then goes to _commonEntityService.ExecuteProcedureWithResult via parameters.ToArray(), and the result runs through _responseHandler.ValidateFetchResults.

The problem is that the same boilerplate is copy-pasted across methods, with @User placed differently in the two attachment methods. Any change to the user parameter or the output sizes means editing every site. The class already has _sqlParameterHelper with CreateSqlParametersAsync, which takes a model and a list of extra parameters. I'll route these methods through it. I'll pass null as the model with the generic argument object?, since these calls have no request model to reflect over. Only the call-specific SqlParameters go in as the additional list. The helper probably appends @User, @OutId and @OutMsg itself. Before relying on that, I need to confirm it adds all three with the same types, and the 500 length on @OutMsg. I also need to confirm it tolerates a null model without throwing or emitting stray parameters.

I could instead write a small private method in this class that appends the three common parameters. But that would duplicate what the shared helper already does for other calls, and the two would keep drifting apart. Using the existing helper keeps one source of truth.

Edge cases: SQL Server binds by name for stored procedures, so the order of the parameters shouldn't matter. Here @User moves from the middle of some lists to wherever the helper puts it. Still, I should check that ExecuteProcedureWithResult builds a named-parameter call and doesn't rely on position. The return type of the helper also matters. The call site still does parameters.ToArray(), so it must return something enumerable, presumably a List<SqlParameter>. If these methods no longer use _authenticationContext anywhere, the field and its constructor injection might become unused. Other methods in the class may still use it, so I need to check before removing anything. The same goes for the SqlDbType and ParameterDirection usings.

Other files may need changes too. If _sqlParameterHelper isn't already injected into this repository, its constructor and the DI registration need updating. Other repositories with the same pattern could be migrated the same way, but that is optional.

For tests, the key point is that each procedure still gets exactly the parameters it expects. That means the call-specific inputs plus a single @User set to the current user ID, and @OutId and @OutMsg as output parameters with the right types. There should be no duplicates. A unit test can mock _commonEntityService and capture the parameter array passed to ExecuteProcedureWithResult for each of the four methods. It should assert names, values and directions, and that no parameter name appears twice. An integration check against the real procedures should confirm that ValidateFetchResults still sees the same output values as before.